The result dialog shown after a LIME story ends is full of bare numbers. It uses 1, 2 and 8 for the reward items, 2 for the reason attached to movie-reward gifts, and 2 and 3 to tell a happy ending from a normal one. Nobody reading it can tell what these mean, and it is easy to grant one item while previewing another. I want each of these values written by name. Behaviour must stay exactly the same: the same gifts, gift keys, reason code, titles and recommendation dialog.

Right now the dialog grants three gifts in two places after the player watches a movie ad: once for a group LIME clear and once for a personal LIME clear. Each call to AddLocalGift passes an item ID of 1, 2 or 8. The key is the current time string with "1", "2" or "3" appended, and a reason argument of 2 is passed as well. Separately, the dialog builds preview icons through GiftReceivedItemPartsCreator.CreateParts using the same literal IDs 1, 2 and 8. The ending checks compare against 2 to show "Happy End" and to open the gacha recommendation dialog, and against 3 to show "Normal End".

The numbers are not wrong. The problem is that their meaning lives only in my head and in comments. The preview and the grant are linked only because someone typed the same three digits in both places. The reason code 2 gives no hint that it means a movie reward. Other screens are moving to named values: quest rewards map item IDs to icons by name, HomeScene and AlbumStillParts check endings by name, and the shop's point deductions give a named use reason. This dialog should read the same way.

I'll express the items as LocalGiftItemID.HPRecovery, HintGlass and Fever. The quest list's icon switch already treats 1, 2 and 8 under those names. The reason will be CallerelManager.PointGiveReason.MOVIE_REWARD, and the endings will be SingleLimeEnding.HappyEnd and NormalEnd, each cast to int where the existing signatures take ints. I considered adding local constants inside the dialog, but that would be a second source of truth next to the shared enums. I also considered changing AddLocalGift and CreateParts to take enums, but that widens the change beyond this file, and casting keeps those signatures as they are. The gift-key suffixes "1", "2" and "3" are positional and only make the keys distinct. They are not item IDs, so they stay as literal strings.

The main risk is that an enum member does not hold the value it replaces. I need to confirm that HPRecovery is 1, HintGlass is 2 and Fever is 8. The quest switch suggests this, but I'll check the definitions. MOVIE_REWARD must be 2, and HappyEnd and NormalEnd must be 2 and 3; the album comment describes HappyEnd as 2. HomeScene uses a separate ItemNo.HPRecovery for item counts, so I'll make sure I use the gift-item enum here and not that one. The ending comparisons run after _forceEnding may have overridden the value, and that logic stays as it is. I also want the group and personal branches to use exactly the same members, so their grants and previews cannot drift apart.

No other file has to change for this dialog, as long as the enums exist with the right values. The comment above the preview icons still describes item IDs 1, 2 and 8, and that stays accurate.

A test should confirm that the three casts produce 1, 2 and 8, that MOVIE_REWARD produces 2, and that HappyEnd and NormalEnd produce 2 and 3. Beyond that, it should run both reward paths and check the stored local gifts: the item IDs, count 1, the time-plus-suffix keys, the reason and the Japanese description strings should all match what the literals produced. It should also check that forcing endings 2 and 3 still gives the "Happy End" and "Normal End" titles, and that only ending 2 opens the recommendation dialog.